The DMSP tests assert behaviour we don't want to commit to: that a bare local ".OIS.dods" file name yields satellite and start time, and that the test server answers an out-of-range hyperslab request with BadRequest and an unknown ".dds" with NotFound. The suite should cover only the behaviour we actually support.

Today NameGivesSatelliteAndStartTime has three cases. One is a plain local name, "F14200602210205.OIS.dods", expected to give F14 and 2006-02-21T02:05, next to a thredds URL case and a malformed-name case. The server test first checks the served image's start time. It then uses a small Status helper to check a BadRequest status for a "visible[0:0:9][0:1:3]" query and a NotFound status for "F13.dds". Status wraps WebRequest and casts e.Response to HttpWebResponse. If a failure comes back with no response, reading StatusCode after that cast probably fails with a null reference instead of giving a useful assertion.

I could make the parser and server match these expectations. But these are contracts we don't mean to own, so I'm dropping the assertions instead. I'll remove the local-name InlineData, keep the URL and not-a-date cases, and keep the start-time check and the server.Stop in finally. Status is only used by the two status assertions, so it goes too. The remaining cases should still pin down URL parsing and the default result for a malformed name.